The sprite pulsation action always grows its target by 1.25x over 0.1 seconds and shrinks it back over 0.25 seconds, because these values are fixed in code. Designers need to set the pulse strength and both timings per use, without touching code.

Right now the action scales the target (or the sender, if no TargetObject is set) up to localScale times 1.25 over 0.1 seconds with a linear ease. When that finishes, OnUpComplete scales it back by dividing by 1.25 over 0.25 seconds. I want to replace these three literals with members: ScaleValue for the factor, UpTime for the grow phase and DownTime for the shrink phase. I'll declare them as public fields so they can be edited per instance. I'll default them to 1.25, 0.1 and 0.25 so existing setups keep behaving the same.

The down phase divides by the same ScaleValue. So it only returns to the starting scale if the value doesn't change mid-pulse. A ScaleValue of zero would lead to a divide by zero, so that value probably should be guarded against or documented. A test should check that, with the default values, a pulse ends at the original scale. It should also check that custom values change both the peak scale and the timing of each phase.